Once the car is parked in a bay, lifting a single tyre off the bay already behaves as if the car has left: the health bar and final block vanish too early. The parked state should hold until all four tyres are out, and the next bay should still count tyres from zero.

Right now the branch that completes parking shows `hb`, sets `healthbar.health` to 100, sets `otherpark`, and also clears `t1` to `t4` at the same moment. The car is still sitting on the bay, but the tyre flags already say no tyre is counted. The exit handling then probably sees that state after the first tyre trigger exit and tears the parked UI down. It should wait until every tyre has gone.

My fix is to leave the flags alone when parking completes and clear them where the car actually moves on: the branch taken when `healthbar.secondparking` or `healthbar.thirdparking` is set, which hides `cubeblock`. The next bay then starts with a clean count. I'm not adding more flags or a separate counter, because the four booleans already carry this state and only the reset point is wrong. The exit logic itself still needs a look to confirm it reads these flags as I expect. The test should exit `tyre1` alone and assert that `hb` and `finalblock` are still shown. After exiting the remaining three, it should check that both are hidden, `block` is shown, and health is 100.